When the camera parameter form opens, the camera selector does not mark the camera actually being shown. Switching cameras can also push the new camera's settings onto the previously selected one. The selector should match the displayed camera, and switching must leave other cameras untouched.

In InitDateUI the inner loop over panel_CCDCount's radio buttons checks panel_CCDCount.Controls[i], which uses the outer index instead of j. It also compares that control's name with "CCD" plus Class_ParIndex, but the selectors are named "raB_CCD" plus a number. The names never match, so every button falls to the branch that sets Checked true. Radio buttons in one container uncheck each other, so whichever comes last ends up checked, not the current camera. I am changing the comparison to RaB.Name against "raB_CCD" + Class_ParIndex: the matching button is checked and every other one is cleared.

The selector click handler calls UpDateCCDDateUI(Id) before it assigns Class_ParIndex = Id. Refilling the trackbars and combo boxes probably fires their change handlers, and those write to the camera at Class_ParIndex, which is still the old one. I am assigning the index first. I prefer this to suppressing events during the refresh because it is a one-line ordering fix. Tests should check three things. When the form opens with slots 1 and 2 open, only raB_CCD1 is checked and the controls show that camera's contrast. Switching to a camera with a different trigger mode leaves camera 0's trigger mode and contrast unchanged. Later edits apply only to the newly selected camera.